While the current Earth model is showing, the image targets are never searched, so nothing can be detected or attached again until the model is hidden. The targets should keep being scanned every frame while the model is visible, so tracking and attaching stay responsive.

Right now, when currentEarth is non-null and active, the update step sets isAttachingTarget to false and always returns early. If fitFinishFlag is set it returns at once. Otherwise it adds Time.deltaTime to lostTargetTime until that reaches 1.0f, then calls DetachToTarget, and then returns. Either way, control never reaches the image-target scan further down. That is the cause: an active model blocks the very search that would find a target and attach it. A narrower guard, such as returning only when fitFinishFlag is set, would still skip the scan in that state, so I am taking the whole branch out. The lost-time countdown and the call to DetachToTarget go with it.

What needs a look is whether the lost-target timing and the detach still happen somewhere later in the method. If they do not, a model whose target disappears may never ease back. I also need to check that isAttachingTarget is now set correctly by the scan itself. A test should pin down two things: with the model active, a visible target is found and attached, and losing the target still leads to a detach.